The sorting and paging parameter names in our view models are inconsistent and unclear: sortDirection, topRecordsPerPage, navigatorPageShow, modelBuilder. The library's parameter names are being tidied up, and the project list view model has to keep compiling and behave the same.

The project list view model builds its sorter from SortableField entries. The Id field is sorted descending and passes that through the named argument sortDirection. It then creates a Paginator with topRecordsPerPage set to 15 and navigatorPageShow set to 7. ChangePage calls BuildListAsync with modelBuilder: ModelBuilder. These names are being renamed: the field constructor takes direction, the Paginator takes pageSize and pagesDisplayLimit, and BuildListAsync takes onResult. Named arguments break on a rename, so every call site has to follow.

The project status view model is also changing. It moves from SortingModel to SortDirection and to a new positional order with direction before the index, so positional callers need care too. Here I only swap the argument names and keep the values, 15, 7 and Descending, and keep the behaviour. Other callers of Paginator and BuildListAsync probably need the same update, so I'll search for them. A test should check that the project list still pages 15 rows with 7 page links and sorts by Id descending.